In the patient model's Commit and Revert logic, the reflection loops hold each property's value and its runtime type in the terse locals `vm` and `tt`. The name `vm` suggests a view model, which it is not, and `tt` says nothing at all. Anyone maintaining this code has to work out what each local holds. Please give them descriptive names so the loops read clearly. Behaviour must stay exactly as it is now.

Commit and Revert each walk the model's properties by reflection and skip the indexer named "Item". For every other property they read the value and stop if it is null. They then check whether the value's runtime type is a closed StateDataType<T>. If it is, they look up the method called Commit or Revert by name on that type and invoke it on the value. The reasoning is sound, but the locals are named `vm` and `tt`. `vm` reads like a view model, while what it actually holds is whatever the property returns. `tt` carries no meaning. That makes the checks harder to follow than they should be.

I will rename `vm` to `propertyValue` and `tt` to `valueType` in both loops, so Commit and Revert stay parallel and read the same way. I considered pulling the shared loop into a helper that takes the method name, since the two bodies are nearly the same. I am leaving that out because Revert has an extra branch before its `else if`, and folding the two together is a larger, riskier change than this cleanup calls for.

This is a pure rename, so the null check, the generic-type test, the `nameof` lookups and the null-conditional invoke all stay as they are. Neither name clashes with anything else in these methods. A test should still confirm that Commit and Revert reach every StateDataType field and leave non-state properties such as IsNew untouched, so any slip in the rename shows up. Since no other files change alongside this one, there are no matching renames to check elsewhere.